The control property setters in this form name their local delegate `obj` before attaching or detaching a button's click handler. That name says nothing about what the variable holds. Other forms in the project use names like `value2`, `value3` or `eventHandler1`. I want these setters to use one descriptive name that matches the other forms, so the wiring reads the same everywhere and is easier to maintain. Behaviour must not change.

Each synchronized setter, for `_btnFix`, `_btnExit` and `_btnRun`, works the same way. It stores the matching click method (`btnFix_Click`, `btnExit_Click`, `btnRun_Click`) in a local `System.EventHandler`. It unsubscribes that handler from the old control if one is set, assigns the new value, and subscribes the handler to the new control if it is not null. The only problem is the local's name, `obj`, which is vague. The other forms being cleaned up at the same time use `eventHandler` for a setter's single handler and `doubleClickHandler` when a setter has a second one. These setters each have one handler, so `eventHandler` fits.

I am only renaming the local. The null checks, the order of unsubscribe, assign and subscribe, and the `MethodImplOptions.Synchronized` attribute all stay as they are. The local is still worth keeping because it lets the same delegate be removed and then added. The name cannot clash with `value` or with any field, because it lives only inside each setter. No other code can refer to the local, so nothing outside these setters needs to change. A test would check two things. After a button is replaced, its click fires the handler exactly once on the new button. It no longer fires on the old button.